The desktop print manager's bulk PDF export, which saves one PDF per selected record into a chosen folder, still runs on the old localization-key context. The other print paths (Print, the direct print and email flows) now run through the server connector. Because of this split the export no longer fits the current list-label and table-info calls, and it probably does not build. Bring this export in line with the rest of the print manager so it again writes one PDF per record, named from the connector's object caption, using the stored print design.

Today the method builds a default file name from TableInfo.GetCaption with LocalizationKey plus the extension. It creates a VelrinexListLabel from LocalizationKey and loops over lookUpKeyValues. For each record, if TableInfo.GetObjectType reports the "str_76604" type, it reads NAME and OBJECT_GUID through a ServerConnectorDataTable and rebuilds the file name from the display name, the row's NAME, a separator and a converted date. Then it takes a design path from VelrinexListLabel.GetDesignFilePath, fetches the design with GetPrintDesign, writes it as UTF-8, and calls ExportToFileAsync.

Every other part of the print manager now hands the Connector around. The sibling Print method constructs VelrinexListLabel from Connector and uses Connector.GetDatabaseObjectCaptionPlural for output names. The direct-print path gets its design name from VelrinexListLabel.GetDefaultDesignFileName. The LocalizationKey-based calls and the GetDesignFilePath and ExportToFileAsync names here are the odd ones out. I could keep a LocalizationKey overload alive just for this method, but that would keep two contexts in the class. Switching to Connector matches what the neighbouring methods already do, so I'm replacing the context and the calls rather than bridging them.

Concretely: the caption comes from Connector.GetDatabaseObjectCaptionPlural. VelrinexListLabel, TableInfo.GetObjectType, TableInfo.GetDisplayName, ServerConnectorDataTable and GetPrintDesign all take Connector. The design path uses GetDefaultDesignFileName with the label flag still false, and the export goes through ExportPDF with the same arguments. The caption may now read as the plural form, which can change the default file name for objects outside the special type. That is consistent with the email path in Print, but it is visible to users. The special-type naming branch keeps its structure apart from the display-name call. The design is still fetched and rewritten on each pass, so each export uses the current stored design. I also need to check that the rest of the class no longer references LocalizationKey, and whether other callers of GetDesignFilePath or ExportToFileAsync remain.

A test should export several records and check that one PDF per record lands in the chosen directory. It should pin the default caption-based file name and the rebuilt name for the "str_76604" object type. It should also confirm that the design file written before each export is the one named by GetDefaultDesignFileName for that guid.